On the outstanding-payments (sospesi) page, changing the date range quickly, or reloading while a load is still running, can leave the list showing duplicated or mixed entries from different ranges. The list should only ever show the results of the most recent reload, so the totals per customer and supplier can be trusted.

The reload method reads the two dates, turns on the activity indicator, clears Items, and then awaits AppManager.DDTUscita.GetSospesi followed by AppManager.DDTIngresso.GetSospesi. Each await adds Pagamento entries to Items. If a second reload starts while the first is suspended at an await, the second clears Items. Then both continuations keep adding rows, so stale and fresh groups interleave and the same customer can appear twice. Cancelling the underlying queries would need cancellation support in the GetSospesi calls, which I'd have to check. Disabling the date pickers during a load would hurt the UI.

I'll keep a reloadVersion counter on the page. Each reload increments it and captures its own value. After each await, the load stops if a newer reload has begun. Everything runs on the UI thread, so a plain int is enough. One edge remains: an abandoned load returns before reaching whatever resets the indicator. The newer load should still own it, but that needs a look. A test should fire two reloads with overlapping delayed data sources and assert that Items holds only the second range's groups.